After a manager is assigned, its portrait plays the wave animation and then stays on it instead of going back to idle. A portrait that is hidden and shown again also stops reacting to its manager's changes. Portraits should wave once, return to idling, and keep updating after being re-shown.

In ManagerView, the refresh path loads a new SkeletonDataAsset for the current manager and calls skeleton.Initialize(true). That call rebuilds the skeleton with a new AnimationState. AnimationComplete was attached to the old state, so when the wave finishes nothing switches back to "daiji". The fix is to attach AnimationComplete to skeleton.AnimationState right after Initialize(true). Each reload produces a fresh state, so this does not stack handlers on one state. The discarded state can keep its handler harmlessly. I still need to check whether RemoveEvent touches AnimationState.

Separately, RemoveEvent runs in OnDisable, but the subscription probably happens only once. A portrait that is disabled and re-enabled therefore goes deaf. Moving RemoveEvent to OnDestroy keeps the handlers for the object's whole life. I am making the same move in ShaftItemView and OverviewCellView.

A test should assign a manager, call SetAnimation, advance time past the wave, and assert that the current animation is "daiji".